The code that builds a consecutive-samples performance monitor is hard to read because of its local variable names. The single unit monitor it creates is named in the plural, as if it were a collection, and the availability aggregate monitor it rolls up under has a cryptic abbreviation. A similar problem exists in the duplicate-pack check elsewhere in the models. I'd like these locals to have names that say what they hold, so the code is easier to review and maintain. The management pack that gets built and the error behaviour must stay exactly the same.

Right now the method creates one ManagementPackUnitMonitor of type System.Performance.ConsecutiveSamplesThreshold and stores it in a local called perfMonitors. It then sets the display name, type, target and alert settings on it. It maps parameters 1–5 to ObjectName, CounterName, InstanceName, SampleValue and TimeSampled, and attaches a string resource as the alert message. It adds two operational states mapped to ConditionFalse and ConditionTrue, builds the XML configuration, and parents the monitor under the System.Health.AvailabilityState aggregate monitor, which is held in a local called aMon. The logic is fine. What is wrong is the naming. perfMonitors reads like a list, and in a long block that touches AlertSettings and OperationalStateCollection, a plural name makes you wonder what is being iterated. aMon gives no hint that it is the availability aggregate the health rolls up into.

The fix is a pure rename. perfMonitors becomes monitor, since it is the only monitor this method builds. aMon becomes aggregateMonitor, which matches its declared type, ManagementPackAggregateMonitor, and reads naturally at the point of use: monitor.ParentMonitorID = aggregateMonitor. I also considered perfMonitor and availabilityMonitor. The type name already makes clear it is a unit monitor, and availabilityCriteria right above already says which aggregate is fetched, so the shorter names carry enough.

In the companion file, the duplicate check puts the result of the FriendlyName query in MPDisplayName. That name is PascalCase like a type or property, and it suggests a string rather than a list of packs. I'll rename it to sameNamePacks, so the Count > 0 test reads as "packs with the same name exist". The criteria text, the quote doubling and the "Group Already Exists" exception stay as they are.

I have to be careful about scope. Before settling on monitor, I still need to check the rest of the method and the enclosing class for an existing local, parameter or field called monitor. A local of that name would not compile. A field would be silently shadowed, which could confuse a later reader. The same applies to aggregateMonitor and sameNamePacks. Every use must change together. That includes the tail of the method after the parenting step, where Verify and then AcceptChanges run. I haven't confirmed whether that code refers to perfMonitors directly, so I'll go through it. The comments above the alert parameters, the operational states and the configuration don't name the variable, so they need no edits. Neither does the string.Format argument list.

Nothing observable should change. The monitor name, the alert message resource id built from monitorName plus ".AlertMessage", the state ids "Success" and "Error", the configuration XML with its escaped user values, and the order Verify then AcceptChanges all stay put. So I am deliberately not touching anything that looks like behaviour. That includes how threshold is passed through as escaped text and how frequency or direction are formatted, even where one might want to revisit them. That belongs in a separate change.

For testing, the main guarantee is that the project compiles cleanly, which shows that no reference was missed and that the new names don't collide. Beyond that, if there is a way to exercise this method against a test management group, or to capture the pack before AcceptChanges, the produced monitor should match the current output field for field: the same alert parameters, states, configuration string and parent. For the duplicate check, creating a pack whose friendly name already exists should still throw the same exception.